Every minigame test class in the RolePlaying test suite repeats the same two small pieces of setup. One presses Enter on the minigame menu and asserts that the expected minigame screen is now on top. The other checks whether a minigame is still listed in Session.Minigames by its content name. Some classes keep their own private copy of these, and others inline them in each test. The duplication makes the tests noisier, and a change to how a minigame opens has to be made in many places. I want one shared way to do both, used the same way in every test.

Right now the catapult test class has a private static Open(TestGame) that presses Keys.Enter and returns Assert.IsType<CatapultMinigameScreen>(test.Top). It also spells out Session.Minigames.Exists(entry => entry.ContentName == "Catapult") inline in two tests. The dinosaur/train, breakout/space and gem/river/hangman classes each define their own private InSession(string) with exactly that lambda. Many of their tests also repeat the two-line "press Enter, assert the screen type" sequence. These are copies of one idea, and they have already drifted in form: a helper in one class, inline code in another.

The TestGame fixture is where these belong, because every test already goes through it. I'll add a generic instance method Open<T>() there that presses Enter and returns the top screen asserted as T. I'll also add a static InSession(string contentName) next to the existing static Get and Set. Making Open generic, rather than keeping one helper per class, lets each call site state the screen type it expects, and the type assertion stays in place. So a test that opens the wrong minigame still fails at the same point, with the same xUnit type-mismatch message. InSession stays static because it reads the static Session, not anything on the TestGame instance. That also matches how Get and Set are already called.

The behaviour of each test must not change. The catapult won and lost paths should still assert that "Catapult" is removed from the session on a win and kept after a loss. The train test that loses, returns to the MinigameScreen and opens the game again should work through Open just as it did through the inline press. Helpers like OpenDinosaur can call Open and keep their extra setup. The other test files that are not in this set probably need the same sweep, so I'll look through them. The check is that the whole suite passes unchanged. No new test is needed, since these helpers only gather existing behaviour in one place.